When entities are read back from XML, date fields such as GeneratedTime get the wrong instant if the text carries a "Z" or a UTC offset. The value is shifted by the server's local time zone but still labelled UTC. Dates must hold the true UTC instant on every machine.

Today the reader passes reader.Value to Convert.ToDateTime with the invariant DateTimeFormat. For text with a zone marker, that call converts the instant to the machine's local time. SpecifyKind(..., DateTimeKind.Utc) then only relabels the value and does not convert it back. A "Z" timestamp read on a UTC+2 server therefore comes out two hours late and is marked UTC. Text with no zone keeps its literal value and happens to be right. I want to keep DateTime rather than move to DateTimeOffset or ParseExact, because the entity types and the accepted formats should stay the same. So I switch to DateTime.Parse with the same provider plus AssumeUniversal and AdjustToUniversal. Zoneless text is then taken as UTC, offset text is converted to UTC, and the SpecifyKind wrapper becomes a harmless no-op.

The same pattern appears across the other generated entities (Tendering, Companies, SimpleQuestionnaire, PublicityAmendment and more), so every one needs the identical fix. Unlike Convert.ToDateTime, Parse needs a string, so I still need to check that reader.Value is typed as string everywhere. Tests should run under a non-UTC time zone and cover a "Z" value, a "+02:00" value and a zoneless value. Each must give the expected UTC ticks with Kind Utc.